The test classes each keep their own copy of the wait-room helpers, and the join test opens the memory album popup directly instead of the way a player does. Every test class should reach the wait room, and tap its buttons, through one shared path.

Right now AlbumDateTests has private helpers. WaitRoom goes to Scene_WaitRoom via Go and closes the start popups. WaitRoomTap marks MyRoomFirst as seen, sets NextAlbumOpenIndex to -1, switches place with OnChangeTapBtn and sends OnClick to the named UIButton. StoryTests has its own WaitRoom that calls OnChangeScene, idles for 600, then closes popups. Meanwhile JoinTests forces the album select prefab open with OpenPopupForce, which skips the real my-room AlbumBtn path.

I'll move both helpers into GameTest as protected methods and delete the private copies here and in StoryTests. For WaitRoom I'll use the StoryTests version, with the explicit scene change and the longer idle, so the special attendance popup has time to pay its gold before it closes. In the base I'll find the button with System.Array.Find so GameTest probably needn't import LINQ. JoinTests can then call WaitRoomTap(MyRoom, "AlbumBtn"). The album tests here must still pass unchanged through the inherited helpers. The join test should reach MemoryAlbumSelectPop through the real button.